On the pre-sale screen (frmPreVenda), an attendant is chosen for the sale. When a kit is typed there, each of its parts is saved with the ID of whoever is logged in, not the chosen attendant. On a shared pre-sale terminal, kit lines are then credited to the wrong person, which skews commissions and per-attendant reports. Kit parts should carry the attendant chosen on the screen, as other lines are expected to. The existing kit test should also confirm that a kit sold on the pre-sale screen is split into its parts at the chosen table price, under that attendant.

When frmPreVenda splits a kit into its component items, the code sets the quantity, the share of the kit price, the surcharge, the description and the barcode. It then sets idAtendente from Modelos.Util.UsuarioAtual, falling back to 0 when no user is logged in. That is the account running PreVenda.exe, not the attendant the operator picked for this pre-sale. On a terminal where one login serves several attendants, every kit part goes to the logged-in account.

The screen already holds the chosen attendant in its atendente field. That is what the operator selects, so kit parts should read idAtendente from it: the attendant's idPessoa, or 0 when none is set. I am not routing this through UsuarioAtual with a fallback to atendente, because the point is that the chosen attendant wins. The logged-in user is the wrong source even when both exist. Non-kit lines probably already use atendente, but I still need to check that so the two paths agree. The fix stays on this one assignment inside the kit branch. The price split and the rest of the item construction stay as they are.

The null case deserves a thought. If the operator never picks an attendant, the kit parts now get 0 rather than the logged-in user's ID. That matches the null guard already in the expression. Whether a pre-sale can even be saved without an attendant is a question for the surrounding screen logic, not for this assignment.

For coverage, I extend the existing kit-with-price-tables test instead of writing a new one. It already creates the kit, the two tables (54,00 and 48,00), the vendor, and the frmSelTabelaPreco handling that picks the third entry. I turn that handler into a local function, Escolher, so the till and the pre-sale run can share it. After the PDV part, the test opens frmPreVenda with items from BLLItens().ListarItensPDV(true) and keeps Escolher watching for the price-table popup. It waits until ControleListaItens exists, sets atendente to the vendor by reflection, types the kit barcode into txtProduto, and fires txtProduto_KeyDown with Return. It then reloads the pre-sale through BLLPreVendas().ExibirPorID and checks that it holds "FILTRO DO KIT NFCE 1 8,00" and "OLEO DO KIT NFCE 2 20,00", each with the vendor as idAtendente.

The test user is probably the logged-in user too, which could hide the bug. Setting atendente explicitly to the vendor and asserting on that ID makes the test pin down the chosen attendant specifically. The assertion on the offered prices also has to change. The popup now appears twice, so the list should equal the three entries ("PADRÃO - 60,00", "ATACADO KIT NFCE - 54,00", "PROMOCAO KIT NFCE - 48,00") repeated. That confirms the pre-sale screen offers the same choices as the till.

Cleanup needs attention. The pre-sale is written to the database, so the finally block has to delete its rows from PreVendasItens and PreVendas before removing the kit composition, the table-price items and the tables. I declare idPreVenda before the try and start it at 0. If the test fails before the pre-sale is created, the delete matches nothing and the existing cleanup still runs. I read the ID with a null-conditional on pv.PreVenda for the same reason.